The local variable names in this sparse block-model storage class get in the way of reading it. The coarse key that groups eight neighbouring cells is called "swoppedIndex", though nothing is swapped: the index is squashed by floor-dividing each axis by two. The material code is called "strInt", the newly built group is called "gened", and an out value that is never read has a misleading name. I want these renamed so the names say what the values are, across GetValue, IndicesInQuery, IsIndexInQuery, TryGetValue and the setter. Behaviour must stay exactly the same.

This class keeps its cells in a dictionary, dataStore. Each key is a coarse index made by running properFloorDiv2 on each component of a cell index, and each value is an InternalBlock holding up to eight sub-cells as byte material codes. GetValue, IsIndexInQuery and TryGetValue each build that coarse key, look up the block, and ask it for the cell. IndicesInQuery expands every key back into cell indices through indsFromSquashedInd. The setter turns the incoming string into a code with GetIntFromString, then writes into an existing block or creates a new one.

The trouble is in the naming, not the logic. The coarse key is called swoppedIndex everywhere. That suggests some reordering of axes, when the value is really the index squashed by a factor of two. The block's own method, indsFromSquashedInd, already uses the word "squashed", so the local name disagrees with the rest of the code. In the setter, strInt says where the value came from rather than what it is, and the other readers already call the same kind of value matCode. The new block is named gened. In IsIndexInQuery the out parameter is named matDoesExist but never read, which wrongly suggests it holds a flag when it holds a code.

I will rename swoppedIndex to squashedIndex in all five places, including the lambda parameter in IndicesInQuery, so it matches indsFromSquashedInd. I will rename strInt to matCode, in line with GetValue and TryGetValue, and gened to newBlock. In IsIndexInQuery I will replace the unused out variable with a discard, which is cleaner than inventing a better name for a value nobody uses. A wider refactor, such as pulling the three repeated properFloorDiv2 calls into a helper, would be reasonable, but it goes beyond a rename. I keep this change purely about naming so it is trivially reviewable.

Everything here is local, so nothing outside these methods needs to change. The comments in the setter still describe the behaviour correctly and can stay. Negative coordinates still go through properFloorDiv2 as before. The byte cast of the code is unchanged, so its range handling is unaffected.

Since behaviour must not move, existing tests should pass untouched. The key checks are round trips. Setting a value and reading it back through GetValue and TryGetValue should give the same string. IsIndexInQuery should be true for written cells and false for unwritten cells in the same group. IndicesInQuery should list exactly the written cells, including ones with negative coordinates.